The database helper calls are inconsistent across the business objects. The same jobs go by different names: converting stored UTC times to local, checking that nobody else saved a row since it was read, and building a command. Some classes use one name and some another. I want every object to go through one shared set of helpers with consistent behaviour, so time conversion and the change check work the same everywhere.

Today this class's Fetch turns Modified back into local time through DBUtil.GetLocalTime. Its Update sends stored rows to DBUtil.DBConCheck with mModified.Date, mID and "CheckCustomCon", then builds "spDyn_Custom_Update" through DBUtil.GetSQLStringCommand. Other objects do the same work under other names. The group object uses the same trio, and the report object uses SetDate, DataChanged, GetCommand, GetItem and MissingItemFetchException. I am replacing these with one static DBUtil that offers ToLocal, CheckConcurrency and GetReader. For commands, callers go straight to DBUtil.DB.GetSqlStringCommandWrapper instead of through another pass-through wrapper that only adds a name.

The round trip has to hold. Fetch converts UTC to local. Update passes that local time to CheckConcurrency, which converts it back with ToUniversalTime and compares it to the stored value with a tolerance of under one second. An empty SmartDate has to stay empty through ToLocal. A missing row passes the check. Every caller of the old names in the files not yet touched needs a look too, so nothing still points at them. A test should check three things: a fetch followed by an update with no other save does not throw, a save by someone else in between does throw, and empty dates survive ToLocal unchanged.